When a page is busy processing, its waiting routine shows the tip window but does not truly wait the number of seconds it is given, or it freezes the UI thread while it waits. The wait should last the full requested time and show its tips and countdown, while the page stays responsive the whole time.

Today the test sets the session's IsProcessing flag, calls ShowWaiting(1) inline on the UI thread, and only checks that a form named TipForm is open. That passes even if the wait returns at once or blocks the message loop, so it never checks the duration. I want ShowWaiting to count down each second it is asked for while still pumping messages, so the tip form appears and the UI can answer during the wait. The fix itself belongs in the page's waiting logic, which still needs a look for how it sleeps or returns early.

The test then has to run the wait asynchronously. I post ShowWaiting(3) through BeginInvoke and record the elapsed time when it returns. From the test thread I wait until TipForm shows up and assert the call has not finished yet. Then I wait for it to return and assert it took at least 2.9 seconds, which leaves a little room for timer jitter. Stop and its checks move into a separate Ui.Run block that comes after the wait.